When Load on the iterator page provider throws after it has taken an iterator slot, that slot and its semaphore count are never given back. Load can fail partway through: the definition lookup, building the pager, or reading a malformed queue-size connection option can each throw. After such a failure the slot stays marked as in use. With a low thread limit such as MaxThreads=1, every later Load on that connection then blocks for up to two minutes. A failed Load should leave the connection exactly as it found it, so that the next iterator can load and return results normally.

Load first calls AcquireIterator(session, queryId), which can block for up to two minutes, and stores the result in slot. It then resolves the definition or metadata loader, fills loadOptions with "iterator@key" set to the slot number, and builds the pager through provider.Q or provider.M. Finally it configures the pager, and that includes reading the queue size through GetSession().xm with a fallback of 5000. The comment says that every successful Load must be followed by GetResults, because GetResults is probably where the slot is released. Nothing covers the failure path, though. An exception anywhere after the acquire leaves the caller with no results to fetch, and the slot and semaphore count stay held.

My fix is to put everything after the acquire inside a try block. On any exception the catch calls ReleaseIterator(session, queryId, slot) and rethrows, so the caller still sees the original error. I keep the acquire outside the try on purpose. If AcquireIterator itself times out or throws, nothing was acquired and nothing should be released. A try/finally would be wrong here, because on success the slot has to stay held until GetResults. I also want to check that ReleaseIterator gives back both the slot and the semaphore count, since the updated comment will promise that both are returned.

The test should produce a real failure inside Load. It opens a connection with MaxThreads=1 and sets ParallelPageProviderQueueSize to a non-numeric value in the connection's options, which should make the queue-size read throw a FormatException. The test asserts that Load throws. It then checks that CollectConnectionKeys shows only "0", meaning the failed Load had already built its pager with slot 0 as the iterator key. Last, it removes the bad option, runs a fresh Load followed by GetResults, and expects a single result. With only one thread allowed, that final Load would block if the count had leaked.